The cat controller hard-codes Unity layer numbers (11, 10, 25, 24, and a threshold of 18) to choose which cat and rope layers a cat uses. Those magic numbers are hard to read and will silently break if the project's layer layout changes. The layer choice should come from the game's named layer definitions so its intent is clear and stays in sync.

Right now CatControllerScript starts catLayer and ropeLayer at 11 and 10. In setLayers it checks whether gameObject.layer is 18 or higher. If it is, the cat moves to the second pair, 25 and 24, so two groups of cats don't collide through shared layers. None of these numbers says what it stands for. I'd like them to refer to the layer enum on GameManager, GameObjectLayers, using CatLayer, RopeLayer, Background1, Bg1CatLayer and Bg1RopeLayer, cast to int. I'm using the enum instead of LayerMask.NameToLayer lookups because the field initializers already hold plain int values, and an enum cast works there with no runtime string lookup.

The behaviour only stays the same if those enum members really equal 11, 10, 18, 25 and 24. I still need to check GameManager to confirm that, especially that Background1 is 18, because the >= comparison depends on the enum's order. I'll reword the comment so it talks about the background layers and not "layer 18". A test should spawn a cat on a layer below and a layer at or above Background1, then assert which cat and rope layers it ends up with.